Frames loaded into `vc.Image` from a stream can fail later. When the control redraws, saves or resizes the image, GDI+ errors appear because the bitmap still needs its source stream. Each loaded image should be self-contained and keep working after the stream is gone.

In all three loading paths the code sets `vc.Image = new Bitmap(stream)`. GDI+ keeps a bitmap built from a stream tied to that stream for the bitmap's whole lifetime. The stream here is probably closed or reused soon after this block. If so, any later paint, clone or save of `vc.Image` can throw a generic GDI+ error or paint garbage, and it fails far from where the image was loaded.

I will decode into a temporary `Bitmap` in a `using` block, then hand `vc.Image` a fresh `new Bitmap(loaded)`. That copy owns its own pixel data, and the temporary is disposed right away, so the stream holds nothing alive. I prefer this to keeping streams open, because that leaks and breaks reuse. I also prefer it to `Image.FromStream`, which has the same lifetime rule. One catch: the copy through the `Bitmap(Image)` constructor probably loses the original pixel format and some metadata. All three sites get the same fix inside their existing try/catch, so decode errors are still caught there. A test should load an image from a stream, dispose the stream, then draw and save `vc.Image` with no exception.